Pulling the new UI and screen-transition code into the project leaves the nested drag helper, which lets a scroll view drag and a button click work together, unable to compile cleanly: its references to Unity's transform and behaviour base types probably no longer resolve unambiguously. It needs to build again without any change in behaviour.

The file defines an extension method, DoParentEventSystemHandler, which walks every ancestor of a transform and calls the action on each handler of type T. It also defines NestedDragEvent, which derives from MonoBehaviour and implements the drag interfaces. Both use the short names Transform and MonoBehaviour. With more code arriving alongside the new TransitionSystem, SlideView and header classes, some type or namespace probably now shadows or collides with those short names. I still need to check which file introduces the clash.

I could rename the conflicting type or add a using alias. The smallest fix that holds up against whatever gets added next is to write UnityEngine.Transform and UnityEngine.MonoBehaviour in full at the two places that name them. The loop header uses self.transform.parent and parent.parent, which are members and not type names, so it stays as it is. The event-system interfaces are not touched. Other files that use the same short names probably need the same fix. For testing, I want to confirm that the project compiles and that a button inside a scroll view still passes drags to its scrolling parent.